Two map tests check less than they should, and one of them passes for the wrong reason. The billboard test sends video links with short IDs. The billboard drops videos whose links it cannot parse, so the rotation being asserted may not reflect real data. The test also never checks that clicking the billboard opens the contestant's stage. The gift test checks only that some node named "1" and some node named "2" appear, so it cannot tell whether a packet carrying two cakes really flies two of them. Both tests should exercise the real behaviour and fail when it breaks.

In the billboard test, the harness sends "11 5" with two cards, 1002 and 1003, whose links are youtu.be/aaa and youtu.be/bbb. It then checks that NextVideo and PreVideo rotate between them. A video ID needs 11 characters, and the billboard removes videos it cannot parse a link for. In the morning, video01 gets removed in exactly this way. So the links must be real-length IDs. I also have to wait until GetVideoData().kind is 0, meaning the billboard has fallen back to the announcement, before sending the packet. Otherwise the reply can race with the morning YouTube slot.

The test stops at rotation. I want it to follow the flow through. After the announcement rotates for about five seconds, the contestant video replaces it, which I can detect by waiting on !map.bigmap.VideoPic.activeSelf. Then I click Buildings/Board and expect a 9 1 request for that contestant's stage. The first video could be either card, so the assertion accepts both encodings of the card ID: EA-03-00-00 for 1002 and EB-03-00-00 for 1003. To get access, the test needs the BigMapUI that Map() returns, so I keep it in a variable. I also call the existing Buildings helper with "Board" before the click. The morning branch that skips the 11 5 [01] assertion stays as it is.

In the gift test, the current Until uses transform.Find on the bigmap. Find returns a single child, so two cakes and one cake look exactly the same to it. I change the Bob packet to carry a count of 2, and I count flying objects in Harness.Tree() instead. That means counting lines whose trimmed text is "<gift>/0", with an exact 2 for cakes and 1 for Cy's flower arriving at the same time. I put this in a small static helper so the condition reads clearly. Using exact equality also catches over-spawning, not just under-spawning.

Other tests are being tightened in the same pass, and the Harness file server is being split into reusable FreePort and ServeFiles helpers. Those changes don't affect this file. What these tests need to pin down is: IDs long enough to survive the billboard, a deterministic wait before sending, the stage request after clicking, and a per-gift fly count.